Every test method in the App2 test class carries a numbered prefix, J1_ through J11_, in front of a name that already states the behaviour it checks, such as J4_ARowOpensTheViewerOnItsImage. The numbers add nothing a reader or the test runner output needs. They clutter the listing and would have to be renumbered or left out of order whenever a test is added or removed in the middle. The tests should keep names that simply state the behaviour they check, with no change to what any test asserts.

Each [Fact] method in this class has a name made of two parts: a "J" number and then a descriptive phrase, as in J6_SaveWritesTheShownImageToThePictures. The bodies drive the app through a Do helper with steps like "tap cardHand" or "menu Save" and assert on the strings it reports. The descriptive phrase already says what each test checks. The numeric prefix only records the order in which the tests appear in the file.

The prefix causes real friction. xUnit does not run facts in name order by default, so the numbers imply an ordering that nothing enforces. Any test added between J5 and J6 would force a renumbering or leave the sequence looking broken. Runner output is also harder to scan, because J10 and J11 sort next to J1 in plain string order. Removing the prefix leaves names that read as statements about the app.

The narrowest fix is a pure rename of the eleven methods. One alternative is to keep the numbering and zero-pad it, but that still carries a meaningless index. Another is to add DisplayName attributes and leave the method names alone, but that keeps two names per test and leaves the clutter in the source. Dropping the prefix is simpler and touches nothing else. No method body changes, so every assertion, including the expected strings "ad: banner YOUR_PLACEMENT_ID" and "saved: DCIM/Camera/1.png", stays exactly as it is.

I need to make sure the stripped names stay unique within the class, and they do: StartShowsTheFiveCards..., EachCardOpens..., and so on are all distinct. I should still look at the rest of the file for helpers or non-numbered tests whose names might now collide, though none is apparent. Because these are methods, the rename could break anything that refers to them by name, for example a test filter in a build script, a trait, or a playlist. That needs a quick search across the project. Since no other code file is involved, I expect those references to be absent, but it's worth checking. Documentation or CI configuration that filters on "J1_"-style names would also need updating, if any exists.

The order in which the tests run does not depend on the names under the default xUnit orderer. The tests share whatever state Do carries between calls within a single test, and each test starts its own sequence. I should still confirm the class setup resets state per test, because a test that relied on running after another would have been fragile before the rename too. A renamed set that passes exactly as before confirms this.

For verification, nothing new needs pinning down, since behaviour is unchanged. The check is that the same eleven facts are discovered under their new names and that all of them still pass. That shows the rename lost no test through an attribute mix-up and changed no assertion.